When the user's profile lookup runs against the MySite web or a variation site and something fails, the opened SPWeb, and for a variation the SPSite, are never closed. Examples are a missing user ID or an unreadable column. The exception reaches the caller, but the objects stay open and keep their resources. Repeated failures on busy pages add up. The exception should still reach the caller unchanged, and these objects should always be disposed.

In the non-current branch, the code opens userWeb. It comes either from the variation site or from Settings.mySite.OpenWeb(). The code then reads the SiteUserInfoList item by User.userID and takes Picture, EMail and the account. On version 15 and later the account is item.Title. Before 15 it is the fixed "Konto" column for variations and Settings.accountColumn otherwise. The code also logs when tracing is on. Only after all of that does it dispose userWeb, and variationSite when isVariation is set. GetItemById can throw, and so can a bad cast or a missing field. Any of these skips the disposal. The comment already says the failure is meant to propagate, unlike the "current" branch.

I want to keep the propagation, so I won't catch anything. I'll wrap the lookup and assignments in try/finally and move both Dispose calls into the finally. The rule stays the same: the MySite SPSite belongs to Settings and must stay open, so only the variation site is disposed here. A using block would fit userWeb, but variationSite is disposed only on a condition, so one finally covering both is simpler. I'll also reword the comment so it says the failure propagates after disposal. One point to check is that userWeb is always assigned before the try, which it is in both arms of the if/else. Another is whether variationSite could be null when isVariation is true; that still needs a look where the variation site is opened.

A test should pin down two things. First, a lookup of a nonexistent user ID still throws to the caller. Second, on that path the web is disposed, and the variation site is too when one was opened. The happy path should fill in the same email, account and picture as before.